The interval-to-ticks mapping casts the one-month and three-month values to long, even though every other entry returns a long without a cast. The redundant casts add noise and hint at a conversion that never happens. Tidy these entries so they match the other intervals.

The switch maps each Interval value to a tick count. Entries such as TwoDays, ThreeDays and OneWeek multiply an integer literal by TimeSpan.TicksPerDay, which is a long constant, so the product is already long. OneMonth and ThreeMonths compute 30 and 90 times TicksPerDay the same way but wrap the result in a (long) cast. That cast converts long to long and does nothing. It also misleads a reader into thinking a floating-point or narrower value is involved. I am dropping the cast so all entries read the same way. I am not restructuring the switch, because the fixed 30- and 90-day approximations are the intended values here.

Behavior stays the same: the multiplications happen in long arithmetic with or without the cast, and the values are far below overflow. The unknown-interval branch still throws ArgumentOutOfRangeException. An existing test, or a quick new one, should confirm that OneMonth returns 30 days of ticks and ThreeMonths returns 90.